Bars at a change of section get the wrong lap length. LorCambioArroto computes the base length from the other lap-length settings instead of the section-change ones. Editing the section-change length or diameter multiple has no effect, and the drawn and scheduled bar lengths come out wrong.

LorCambioArroto sets lor to the larger of a fixed length in cm and a multiple of the bar diameter. It then rounds the whole bar and lets lor absorb the extra from rounding, as its comment explains. The bug is that the max reads lorsomm_cm and lorsomm_phi, which is probably a copy-paste from the neighbouring routine for the other lap type. The fix is to use lorcambio_cm and lorcambio_phi, which the method's name calls for. The rounding logic after it stays the same. I still need to check that the lorcambio fields are set everywhere the lorsomm ones are. A test should set the two pairs to different values and confirm that lor follows the cambio pair for both a short bar and a large diameter, so that each side of the max gets covered.

While reading the leg-height loop, I also want to correct a misleading comment. It says ysup is the larger y. In this section frame y runs down from the top, so the upper end is the smaller y. This is a comment-only change, and the ordering condition on vv[2] and vv[1] stays untouched.